Typing a resurrection count into the hospital resurrection tab misbehaves. A negative number ends up as a huge count, and large numbers lose precision once they pass about 16 million. The typed count should be exact: negative or unparsable input gives zero, and anything above the available amount clamps to it.

The text setter parses the input into a long with long.TryParse, so unparsable text leaves 0. The value is then passed as a float to Mathf.Min against AmountToResurrect and cast to ulong. Two things go wrong here. A negative result survives the Min, and the cast to ulong then turns it into a huge value. The float conversion also drops precision above roughly 16 million, so big counts come out slightly off.

I'll keep the comparison in integers. I'll check for result <= 0 first and map it to 0, and only then cast to ulong and use Math.Min against AmountToResurrect. Casting before the sign check would bring back the wraparound. Math.Min probably needs System in scope, which is worth a look. The existing behaviour where text input doesn't recompute total cost or raise OnCountChange stays as it is. Tests should pin down these cases: "-5" gives 0, garbage gives 0, a value above the available amount clamps to AmountToResurrect, and a count above 16 million stays exact.